In the shot-path setup in TrainFingerTest, the end point packed into ground-plane (x/y) coordinates sits in a single-letter variable, F. It is easy to confuse with the world-space end point E. The same value is called G in FingerTest. Please give it a descriptive name, and use the same name in both scripts, so the packing and unpacking logic is readable and consistent. Behaviour must stay exactly the same.

The method builds S by packing the ball's world x/z into x/y. It then casts a ray from the screen end point, and for each hit on an object named "GoalPlane" it sets E to ActionUtils.AdjustGoalEndPosition(hit.point). F is then set to (E.x, E.z, 0), the same packing as S. F feeds CalcControlPoint and is unpacked again into shootPath.ProjectedEndPoint. The only problem is the name. F says nothing about being the projected counterpart of E, and FingerTest calls the identical value G, so readers must work out the convention separately in each file. I'm renaming it projectedEnd in both places. That name matches the ProjectedEndPoint field it ends up in, and it pairs with the existing S/E naming.

I'm deliberately not renaming S or E, and not moving the packing into a shared helper. That would widen the change beyond a pure rename. The comment about multiple GoalPlane hits also mentions F, so it has to be updated, or it will refer to a variable that no longer exists. The semantics stay as they are: the last hit wins, and with no hit, E and projectedEnd both stay at zero. No test changes behaviour here. A check that ProjectedEndPoint still equals (E.x, 0, E.z) after a GoalPlane hit, and is zero without one, would confirm the rename is neutral.